Several identifiers in the HTTP listener code that hands out transactions are misspelled or give no hint of their purpose. Examples are the delegate parameter `exeptionMessage`, a `token` variable that actually holds a three-minute timeout source, and `paramsTrid`/`paramTrid`, which hold the query-string keys and the terminalId key. The code is harder to read than it should be. I want clear, correctly spelled names, with behaviour left exactly as it is today.

Today the listener loop creates `token` as a CancellationTokenSource with a three-minute timeout. It passes that source into `WaitingQueueTransactions` along with 5. It reads the query-string keys into `paramsTrid`, looks for "terminalId" in them, and keeps the result in `paramTrid`. If that key is null it throws "terminalId parameter cannot be empty". Otherwise it indexes the query string with that key to get the terminal id. None of these names explain themselves. `token` suggests a CancellationToken, not its source. "Trid" is unclear. The disconnect delegate's parameter is misspelled as `exeptionMessage`.

I'll rename them to `timeoutTokenSource`, `queryKeys`, `terminalIdKey` and `exceptionMessage`. `timeoutTokenSource` fits because the queue class probably stores the same object in its own `m_timeoutTokenSource` field. I'm keeping the LINQ lookup, the exception text, the lock around `m_transactions`, and the tuple assignment unchanged, so the request handling does not move. I could also simplify the key lookup, but that would change code rather than names, and this pass should stay purely cosmetic.

Renaming a delegate parameter changes no call sites. It only matters to callers who use named arguments, and I should check whether any do. The same cleanup probably extends to the misspellings elsewhere. That includes `Adresses` in the settings class, which is bound with an explicit XmlElement name "Address", so the config format should be unaffected, and its user in TcpClients must be renamed with it. No new test is needed. The existing behaviour around a missing terminalId and the timeout should simply still hold.